The IR updater keeps every verified remote version in its available list, so one IR type can show up several times. Anything reading `_availableRemoteVersions` then sees duplicates and older entries. The list should hold only the newest remote version of each IR type, so every consumer gets the same clean view.

When remote versions are checked, `_availableRemoteVersions` is built from the verified remote entries and ordered by descending `Version`, but nothing removes duplicates. The comparison against local versions is the only place that de-duplicates, by calling `DistinctBy(v => v.Type)` inside its loop. So the stored list still holds older builds of each type. Any other reader of the list, which is worth checking across the project, probably gets those stale entries.

I'll do the de-duplication once, when the list is built. I'll apply `DistinctBy(v => v.Type)` after `OrderByDescending`, because `DistinctBy` keeps the first item it meets, and after the sort that is the highest version. Then the comparison loop can iterate the list directly. The firmware updater gets the same treatment with its composite key of Type, IsCodecAKM and IRF_Version.

A test should feed in several remote versions of one type in mixed order. It should assert that only the highest version survives, and that the newer-than-local check still flags it correctly.